In the market inventory (remanent) window, several back-end operations currently throw "issue 8" not-implemented errors, so an inventory cannot be closed. Right now these paths are missing: posting counted differences as documents, topping up regeneration parts, listing unfinished consignment locations, listing open partial-inventory documents, and producing the stock report per warehouse. The wanted outcome is as follows. Closing a branch's inventory produces one surplus and one shortage document per warehouse, priced at purchase cost, and clears the branch's snapshot. The checks and the report return the branch's real data, so a stocktake can be finished end to end.

Five public methods of ZWRemanent throw NotImplementedException tagged "issue 8". Other parts of the same effort fill in CLFilia (FiliaId, Magazyny, ZwrocMagazynGlowny) and CLListaFilii.ZwrocWszystkieFilieMagazyny. The new tests open FmRemanentRynek, seed remanent_migawka, dostawy and dokumenty, and expect closing and reporting to work. So the job here is to give these five methods real behaviour on top of the Npgsql helpers the class already uses: Polaczenie, TabelaTr, NowyDokument, PrzeliczDokument and ImportDokumentu.

UtworzDokumentyRemanent is the core. The v_remanent_migawka view probably already computes roznica and carries cena_zakupu. I filter it to the current branch, CLOgolne.AktualnieWybranaFilia, through a join on magazyny.filia_id. I keep only rows that were counted (data_zmiany not null) or marked for zeroing, and I drop zero differences. I assume the view treats an uncounted zeroed row as counted at 0, and that still needs a check. A positive difference goes to a document of type "N" (PlusR) and a negative one to "Y" (MinR). I keep one document per type and warehouse in a dictionary, created lazily, so a warehouse with no shortages gets no empty MinR. Positions carry the absolute quantity at purchase price, with stawka_vat taken from artykuly. After that, every document is recalculated and the branch's snapshot rows are deleted. All of this runs in one transaction, so a failure leaves the snapshot intact to retry. An NpgsqlException is turned into false, because callers expect a bool. Rows are ordered by warehouse and then prefiks_indeks_rem, which keeps positions deterministic for tests.

For UzupelnijREGNaRemanencie I could write a separate insert path. However, ImportDokumentu already knows how to resolve prefix/index lines into a document on the branch's main warehouse. The incoming format is "prefiks|indeks|ilość", so I swap the pipes for semicolons and pass type "N". If it returns no rejected lines, the whole list went in, and that is what the bool reports. An empty list returns true at once, so no empty document gets created. I still need to confirm that ImportDokumentu uses the semicolon separator and picks the main warehouse when given 0.

ZwrocListeNiezaokoczonychLokKomisowych returns "magazyn: lokalizacja" strings for consignment locations of the branch whose status is in ('C', 'A', 'N'). I take those to mean waiting or in progress, and the status codes are worth double-checking. GetUnclosedDocuments selects the branch's documents with znacznik 16384 and status 'Z', ordered by dok_id. RaportStanowMagRemanent lists deliveries with pozostalo > 0 as pipe-joined fields. The remaining quantity goes through the existing Liczba helper. The price is formatted "0.00" invariant. Both get comma decimals, as the window expects.

Edge cases I watch for. A branch without a main warehouse, like filia 2 in the tests, must not crash the REG top-up. Snapshot rows from other branches must survive closing. A zero-difference row must not create a document. An uncounted, non-zeroed row must be ignored. The casts (decimal)dr["roznica"] and (int)dr["nr_magazynu"] depend on the view's column types, so those need a look.

Tests should pin down several things. A mix of surplus and shortage rows produces exactly one PlusR and one MinR per warehouse, with quantities as absolute differences and prices from the snapshot. Stock changes accordingly. Only the current branch's snapshot is deleted. The report lines match the seeded deliveries, for example a price of 5 rendered as "5,00" with the PZ number. Open partial documents and unfinished consignment locations appear only for the requested branch.